The nibble-XOR decryption now exists in two places: inline inside Decrypt in ZALLELOR.IO.DataManipulation, and in the shared SEE cryptography code. Two copies can drift apart. Decrypt should use the shared routine for NibbleXOR so that every caller gets exactly the same result.

Today Decrypt allocates a result buffer and loops over every byte, switching on eCryptType for each one. For NibbleXOR it keeps a byPrevious byte across iterations. Each output byte is the input XORed with SwapNibbles of the previous encrypted byte, starting from 0. SEE.Cryptography.Crypt.DecryptNibbleXOR does the same thing: it XORs with the previous encrypted byte with its nibbles swapped by shifting, starting at zero. I can hand NibbleXOR off before the loop and drop the byPrevious state and that case. The alternative is to keep the per-byte switch and call into the shared code from inside it, but that doesn't fit, because the shared routine works on the whole array and carries its own state.

None and InvertRotate keep their per-byte handling. SwapNibbles may no longer be used here, so it needs a look. A test should check that NibbleXOR gives the same output as before. It should cover an empty array, a single byte where the first byte is XORed with 0, and a multi-byte sequence.